Several scripts still use the old static hierarchy-search helpers, such as the static GameObject.GetComponentsInDescendants(transform, includeInactive) and related descendant or destroy-by-name utilities. These should move onto the instance-based hierarchy API so the old helpers can be retired. Behavior must stay the same, including which level part objects are collected.

In OnStart, LevelPartObjects is built from two static calls to GameObject.GetComponentsInDescendants over transform.parent, passing true. One call collects SvgComponent owners and the other collects ConveyorBeltComponent owners. The two results are concatenated, and DarkenableObjects then adds DottedLines. The static helper is being retired across the project, and other scripts are moving to Descendants, Find and Parents, so this call site has to move too. The natural replacement is GetComponentsInChildren<T>(true) called on transform.parent.GameObject, which keeps the same root and the same inactive flag.

The thing I need to confirm is that GetComponentsInChildren searches the whole subtree and not only direct children. Otherwise nested SVGs and belts would silently drop out of darkening. I also need to check whether it includes the root, as the old helper did or did not. A test should build a parent holding a nested inactive SvgComponent and a ConveyorBeltComponent. It should then assert that LevelPartObjects holds exactly the same set as before.